Several test classes each carry their own copy of the same helpers: a PropertyNode dump, a MonoGame host with a graphics device, and repo-root lookup. New tests that run the game's own code need the same setup. Share it once, so the copies cannot drift.

EngineDataTests has a private static Dump that flattens a PropertyNode tree into a name=value(children,) string. ContentTests has an identical copy. The graphics tests each define a nested Host game. GameStartTests also holds the assembly-wide attribute that turns off parallel test runs. I am about to add another GPU test that reads the wave field back, and it needs the same host, the repo root and the content root. A fourth or fifth copy would be worse, so I'm moving all of it into one static test helper class in the test project. Dump moves there unchanged.

Here I only delete the local Dump and call the shared one, in both the expected-string assertion and the doc-versus-copy comparison. The output format must stay exactly the same, because the expected literal "Level=(Name=hub(),Room=(…),…)" depends on the trailing commas and the empty parentheses. The existing assertions already pin that down, so passing them unchanged is the check.